The paid shop draw, the bag's free draw followed by one bought with 100 diamonds, has its own test in PlayerTests, separate from the shop's rule test. That test starts the game once more only to repeat steps the shop test nearly covers already, and it keeps shop behaviour in two places. The shop rule test should also cover the diamond bag's paid draw: the 100 diamonds taken from the shop's count, and the second retinue's crack as the reward. The later diamond checks in the same run should show those 100 diamonds gone, so the extra game session can be dropped.

The shop scenario in ShopRuleTests opens the shop and takes the ticket bag's free draw (cardBag1). It then takes the diamond bag's free draw (cardBag2) and tries a ticket draw with no tickets left, all before one "screen". From that screen it checks both bags' next-free labels ("00:09:" for cardBag1 and "47:59:" for cardBag2), the 露娜碎片 reward and the "招募券不足" pop-up. PlayerTests.ShopDrawIsPaidWithDiamonds repeats the diamond bag's free draw in a separate run and then buys a second draw for 100 diamonds. It checks for 200 diamonds and the same 露娜碎片 crack. I want that paid draw folded into the shop rule run so the extra session goes away.

The order of draws has to change. Both bags write to the same shopRewardRoot, so I take the diamond bag first: its free draw, then a second click on drawCard1 that spends diamonds, then a screen. That screen shows the paid draw's reward, the second retinue's crack, together with diamondNumLabel at "200". After that I take the ticket bag's free draw and the ticketless draw, and a new screen catches cardBag1's timer and the "招募券不足" pop-up. Keeping a single screen at the end would not work, because the ticket bag's draw would likely replace the reward I need to read.

The cardBag2 timer needs care. Its next free draw is 172,800 s away, which is exactly 48 hours. The screen now comes after two one-second waits, so the label may read 47:59 or, with different timing, still 48:00. I will check only the prefix "下次免费 4", which holds for either and still tells this long timer apart from the ticket bag's ten-minute one. cardBag1's "00:09:" check can stay as it is, but it moves to the new fourth screen.

One extra screen shifts every later index by one. The strengthening screen becomes 5, the two 补足 prompts become 6 and 7, and the recharge refusal becomes 9. The crystal amounts read later in the run also drop by the paid draw's 100. The sword's 2-diamond top-up leaves 198 instead of 298, and 艾琳's 10 leaves 188 instead of 288. The old numbers suggest the player started with 300, so 200 after the paid draw matches. The comment on the draws and the one on the timers both need rewording to name the diamond bag first and to mention the paid draw.

Other parts of the suite need tidying as well. PlayerTests loses ShopDrawIsPaidWithDiamonds, and its header comment should stop listing the shop. The same cleanup moves the secret place reset and auto climb into FightTests' floor-climbing test, and has the fight tests use one shared GuideTests.Tap instead of each class keeping its own Tap constant. Those pieces are separate, but they follow the same idea of fewer, longer runs.

The merged test should pin down several things. The paid draw costs exactly 100 diamonds, shown as 200 on the shop's own label. Its reward is the 露娜碎片 crack. Each bag shows its own next-free timer. A ticket draw without tickets is refused. The 100 diamonds also carry through to the crystal label in the later top-up steps, which checks that the paid draw really reaches the player's balance and is not only shown in the shop. The run should still contain no "Exception".